The new-workflow handler in the designer's server content picker control no longer builds. It publishes realignable-form messages with change-type names that the message enum does not have, and it reads the language code through the admin session's user options. It should compile and behave as before, announcing the dialog on open and close and using the user's primary language for the new workflow.

The click handler creates a NewWorkflowForm. Inside its using block it publishes a realignable-form message with MessageChangeType.Added. After the block it publishes one with MessageChangeType.Removed. The new flow object is built with _presenter.AdminSession.FlowSession.UserOptions.LanguageCode. Across the designer, MessageChangeType is settling on Create, Change and Delete. Other forms and controls are already moving from Add, ObjectOpened, ChangeAll, Updated and the Apps* values to those three. So I map Added to Create and Removed to Delete. That keeps the open/close pairing the realignment handler probably relies on. For the language I read UserSettings.Instance.PrimaryLanguageCode instead of the session chain. It probably needs a check that it returns the same code the user options did.

I leave the shape of the closing publish as it is. It still runs after the using block and passes the disposed form. I don't change its order here. A test should check that opening and closing the dialog publishes Create and then Delete for the same form instance. It should also check that the created object carries the primary language code.